The compile and parent-change paths of the reference properties call base-class helpers with unreadable names: bB, o, A, I and the field ejL. Readers cannot tell what each call does. These members need descriptive names across every property subclass so the code can be maintained, with no change in behaviour.

In CompileValue, this property calls bB() first, then clears referencedNode. It reads the text through o(ejL), then checks A<ExternalNodeProperty>(y, LookupScope.DPG) before the lookup. UpdateForParentObjectTransferPointChange calls I(null) when the removed node is the one referenced and the scope is Scope0. From how they are used, bB clears the error state and o trims an enum-style qualifier from text. ejL is the stored text. A tests whether the value refers to another property, and I sets the error text. I plan to name them ClearError, TrimEnumQualifier, StoredText, IsPropertyReference and SetErrorText.

A purely local alias or wrapper would leave every other subclass still calling the cryptic names. So the members get renamed where they are defined, probably in the shared base property class, and every caller is updated: rate table, day pattern, schedule, changeover matrix, model reference and task dependency. The two-argument base.A overload in the day-pattern handler gets renamed to Recompile. The call sites that trim item names also need updating. Nothing should change in behaviour, so the existing compile tests should pass unchanged. A useful test checks three cases: a blank optional value compiles to null, a property reference leaves the referenced node null, and a Scope0 removal of the referenced node sets the error text to null.